The local-variance outlier filter measures its tolerance band in the wrong units. It compares each point's local variance against the mean of those variances, but the spread comes from square roots of the variances. The band should use the same quantity as the comparison, so outliers are judged consistently.

Right now each point gets a local variance of `R` over its k nearest neighbours within the search radius. `mean_of_locals` is the average of those variances. A point is kept when the absolute difference between its variance and that mean is under `std_of_locals * _local_muliplier_tolerance`. The trouble is that `std_of_locals` is the standard deviation of `Math.Sqrt` of each variance. That spreads local standard deviations, not variances. So the left side of the comparison is in variance units and the right side is in roughly square-root units. How many points survive then depends on the data's scale as much as on the tolerance, and the existing comment even notes the mismatch.

One alternative is to take square roots on both sides. I'd rather keep the comparison on variances, which is what the mean already uses, and compute the spread over the variances directly. Then the existing comment needs rewriting to match. A test should build a cloud with one clearly noisy region and confirm it is dropped. It should also scale the coordinates and check the same points are kept. Since `_local_muliplier_tolerance` will likely behave differently now, existing tuned values probably need a look.